When a menu list is still gliding as its panel closes and the next panel opens, the frame rate does not reliably return to the menu rate afterwards, even after a tap in the new panel's list. It should always settle back to the menu rate so menus don't waste battery.

The existing test already shows the pattern I rely on. While a list moves, the target frame rate is 35. Once things go quiet, it falls back to 15 within the 0.4 seconds the test waits. My guess is that the rate logic tracks which scroll lists are moving. It probably only notices a list stopping while that list is active. If the Options list is still moving when its panel closes, it likely stops while hidden. The tracker would then keep counting it as moving, and every later rate decision stays raised. I want the stop of a hidden list to count, or the moving state to be cleared when the panel goes away. I don't want to poll every ScrollRect each frame for this.

The test should reproduce the exact sequence. From Customization, go back to Options and give "Options Scroll" an upward velocity. Then tap Rate, Options Back and Help, so the list is still gliding while its panel closes. Set its velocity to zero while it is hidden, to mimic it coming to rest off screen. Wait 0.5, tap Pathfinder Video in the Help list, and wait 0.3. The rate must then be 15.